In the address service, the method that fills the address picklist, ConstructListAddress, tracks two "already in the list" flags named only Myexist1 and Myexist2. Nothing in those names says which one is about the currently stored default address and which is about the address passed in as parameters. That makes the method easy to misread and risky to edit. I want these flags to have names that say what they track, so the method reads correctly at a glance. The picklist must be built exactly as it is today.

ConstructListAddress walks MyAddresses and sets Myexist1 when an entry matches the service's own default properties: Street, HouseNumber, HouseNumberExtra, HouseNumberEnd and HouseNumberExtraEnd. The comment there already warns that it compares against these properties and not the parameters. In a second loop it sets Myexist2 when an entry matches myStreet and the other my… parameters. If Myexist2 is false and myStreet is non-empty, it adds the given address. Near the end, if Myexist1 is false and myStreet.Length > 0, it adds the default address as "last address in memory". With only the digits 1 and 2 to tell them apart, a reader has to trace both loops to know which flag guards which add. That is exactly where a mix-up would go unnoticed.

I'll rename them to currentAddressListed and givenAddressListed. The names line up with the existing comment about default properties versus parameters. I considered adding more comments, or pulling the five-field comparison into a helper. Either would be a larger change than the confusion calls for, so plain descriptive names are enough here. The page and view model get the same kind of cleanup: class g becomes ItemTemplateLoader, and vague locals like item and New get clearer names.

Behaviour must not move. Every condition, the order of the two adds, the null check on MyAddresses, and the existing myStreet.Length > 0 checks stay as they are, including the "Throws if myStreet is null" behaviour. A test should pin down the resulting list contents for three cases: neither address present, only one present, and both present. In each case it should check that no duplicates appear and that the additions come in the same order as before.